When a boss shield is restored but was never reduced by ReduceShieldModifier, it comes back inflated to about double its starting value. The same fault shows up in three shield effect classes. Separately, the boss-in-phase modifier is registered under the stun modifier's id, so the two can collide. Restores should give back exactly what was taken, and each modifier should keep its own id.

At setup, shieldReducedValue starts out equal to shieldValue. On restore, the code adds shieldReducedValue back onto shieldValue without any check. If ReduceShieldModifier never ran, that adds the whole shield on top of itself. The existing comment says this "relies on shieldReducedValue not being -1", which suggests -1 is already the "nothing recorded" value elsewhere, probably on reset. If so, adding it would also wrongly remove one point. So I will start shieldReducedValue at -1 and only add it back when it is not -1. I will do the same in the two sibling shield classes, which have the identical init and restore code.

One thing still needs a look: how ReduceShieldModifier accumulates into shieldReducedValue. If it adds to whatever value is there, its first reduction starting from -1 would be off by one. The -1 sentinel also assumes a real recorded amount is never exactly -1.

In the boss-phase setup, modifierBossInPhase.Init is passed modifierStun.Id. I will pass modifierBossInPhase.Id instead.

Tests should cover three cases. A restore with no reduction returns the shield to its original value. A restore after a reduction adds back exactly the recorded amount. The boss-phase modifier carries its own id.